Reading a whole INI section through `OperatorIniFile.GetPrivateProfileSection` returns only the first `key=value` entry. The Windows call fills the buffer with NUL-separated entries ending in a double NUL, so the current signature cannot deliver the full block. Callers need every entry in the section, and a test should prove it.

Right now `GetPrivateProfileSection` takes a `StringBuilder`. The marshaller treats the returned buffer as a C string and stops at the first NUL. Windows writes the section as entries separated by NULs and closed by an extra NUL, so the caller only ever sees the first entry. The existing test hides this: it checks the section only after `WritePrivateProfileSection` has replaced it with the single entry "z=3". I could read the section through a `char[]` or an `IntPtr` instead. A `byte[]` is simpler, though. The import declares no charset, so it probably binds the ANSI entry point, and then `nSize` counts bytes and maps directly to the array length. I also need to update the class comment, which currently says only the `StringBuilder` capacity must be at least `nSize`.

For the test, I'll read section A while it still holds two keys. I'll assert the exact bytes, including the separator and the closing double NUL. The second key should come back as "Y=42" in the case stored in the file, even though `GetPrivateProfileInt` looks it up as "y". After `WritePrivateProfileSection`, I'll check "z=3" followed by two NULs, which pins the terminator. The content is ASCII, so decoding with `Encoding.UTF8` over a fixed prefix length is fine.